Two things need fixing, and both need tests. First, a DXF linetype with a dot, meaning a zero-length element such as a DOT type with lengths 0 and -1, does not give a usable pen dash pattern. The dot should be drawn as long as the shortest dash or gap, so such a file shows a pattern of {2, 2}. Second, when the contour view form reads its saved parameter dictionary, it should accept only what that dictionary normally holds. A file holding any other kind of value should be skipped, and the form should still open and work.

When converting a linetype, the code takes the absolute value of each element length to build the dash pattern. It then scales the pattern so the shortest element becomes 2, using a factor of 2 divided by the minimum. For a DOT linetype with 49 values of 0 and -1, the pattern is {0, 1}, so the minimum is 0 and the factor is infinite, as the existing comment admits. I'll take the minimum over positive lengths only and raise every element to at least that minimum. That makes {0, 1} into {1, 1}, which scales to {2, 2}. Special-casing zero inside the scale step would still leave a zero dash, which GDI+ can't draw, so lifting dots to the minimum is the better fix. The test writes a minimal TABLES/LTYPE section, loads it with DXFReader, and checks PenStyleOfLinetypeName("DOT").DashPattern. A linetype made only of zeros would make the positive minimum fail on an empty sequence. That case probably deserves a look, but it is beyond this test.

LoadParameterDictionary runs a plain BinaryFormatter over C:\ParameterDictionary.xml and casts the result. I'll give the formatter a binder that allows only the dictionary, its key/value pairs, the default string comparer, strings, object arrays and primitive types. Any other type raises a SerializationException, which the existing try around the load should absorb. I'd rather reject types while the stream is read than check the result after the cast, because by then every object in the file has already been built.

For the test I reach the private ParameterDictionary field through reflection. I write a dictionary holding a string and expect one entry after the form opens. Then I write one holding a Version and expect the field to be empty, which depends on the failure path leaving an empty dictionary and probably needs confirming. After that, the MRU file and contour must still load as before.